When the dated temp log folder changes, the log file is written to the wrong place. Its full path is joined without a separator between the folder and the file name, and the backslashes are hardcoded. Log files should land inside the dated folder on any platform.

When the current path differs from the dated folder name, the code rebuilds `m_pathTempFolder` as the parent's full name, a literal backslash, and `folderCurrect`. That value has no trailing separator. `m_fullPathLocal` is then built with `string.Format("{0}{1}")`, which glues the folder and `m_fileName` together. The file therefore ends up in the parent directory under a merged name such as "...2024..._LOGfile.txt", not inside the folder that `Utility.CreateFolderTemp` just made. The hardcoded backslash also breaks on systems that use another separator.

I'll use `Path.Combine` for both joins and `Path.DirectorySeparatorChar` for `currectPath`, rather than adding a trailing backslash by hand. Path.Combine handles an existing trailing separator cleanly. One edge case: if `m_fileName` were rooted, Path.Combine would return it unchanged, so I should check that it is a bare file name. The `currectPath.Equals(folderCurrect)` check compares a full path to a bare folder name, so it is probably always unequal; that deserves a separate look. A test should confirm that `m_fullPathLocal` equals the dated folder plus the separator plus the file name, and that the file is created inside that folder.